On this cross-docking goods-entry verification page the layouts are swapped. Holding the device in landscape shows the portrait container, and portrait shows the landscape one. Operators get controls laid out for the wrong screen shape. Each orientation should show its own container, and rotating the device should switch between them correctly.

In the size-allocation handler the page first stores `Globale.SchermoOrientamento` in `orientamento`, so repeated calls in the same orientation return early. It then checks `orientamento == Costanti.Orizzontale`. When that is true it makes `ContainerVerticale` visible, hides `ContainerOrizzontale`, and returns. Only the fall-through path shows the horizontal container, so the test is simply inverted. The region labels around the two branches also describe the opposite of what each branch does.

I could swap the two bodies, but the early-return branch is short and the fall-through carries the rest of the horizontal setup. Negating the condition to `!=` keeps that structure intact. I will also swap the region names so "Verticali" labels the early-return branch. One side effect is that any value other than `Orizzontale` now falls into the vertical layout, which seems a sensible default. `EseguiEntrataDocumentoMerciPage` uses the same pattern with `Costanti.SchermoOrizzontale` and needs the same negation. The sibling pages in this flow deserve a check too. While here, I will drop the unused usings. A test should rotate the page both ways and assert which container is visible. It should also confirm that a repeated size callback in the same orientation does not toggle anything.